Reading values out of the store's XML responses is currently lumped in with the general-purpose AStore utility helpers. The XML-reading helper should live in its own dedicated home, and every dialog and view model that parses server responses should use it, so XML handling is easy to find and maintain.

In this dialog, the response handler calls AStoreUtil.GetElementValue twice. It reads "resultCode" from xDoc.Root to pick a branch of the switch. It also reads "Id" from each matched element to fill findMail. The same call pattern appears across many dialogs and view models: resultCode, balance, realAge, singleStringValue. So this is not a local fix. It is a relocation of the helper into an XML-specific class, AStoreXmlUtil, with every caller repointed. I keep the method name and signature (an element plus a child name, returning a string) so each call site only needs its class name swapped.

Behaviour must not change. The switch on responseCode and the findMail collection should behave exactly as before, including whatever the helper returns for a missing child element. Some callers check for null, for example on the disclaimer string, so that return value matters. I still need to check that no caller elsewhere depends on the old AStoreUtil entry point. A useful test runs GetElementValue against present and missing elements and pins both results.